In RadialAnalysis, some local variable names don't say what the values are for. The point placed high above a candidate position, used to raycast down and check for a roof, is called `go`, which reads like a GameObject. The counter value that sets how far apart accepted radial cover positions are is called `findex`, which reads like an array index. Please rename them so the cover-point logic is easier to read, without changing any behaviour.

In both radial scans I build a point at height 200 directly over each candidate position. I cast a ray from that point down toward the position, and I keep the hit only when nothing in `CYTagsManager.LOSSimpleMask` is in the way. The variable for that point is `go`, so when I read the raycast it looks like a GameObject is involved. `above` says what it actually is. I need to rename it in both scans: the one that offsets by `axis` and fills `_cpSets`, and the one that uses `_radialOffsets360` and sets `anyHit`. Both the declaration and the two uses inside each raycast call have to change, or it won't compile.

Later, `findex` starts at 2 and drops to 1 when `missHits > 2`, which is the same branch that sets `minPosDist` to `range * .75f`. It is then assigned to `skip` each time a radial position goes into `_coverPositions`. So it is the gap kept between accepted positions. It is not an index, and `spacing` fits that meaning. I could add a comment instead of renaming, but the nearby comment already explains `skip`. A clear name on the value it resets to is enough.

This is a rename of locals only. The raycast arguments, the distance of 200, the mask and the skip countdown all stay the same. Existing cover-point tests, or a scene run, should produce the same positions as before.